The report pages no longer build against the updated shared enums and report constants. The action bar button and alignment values they use are gone, the school-group values have been consolidated (for example Lise is now OrtaOgretim, and the primary-level groups now share one value), and the report constants type is now a class, so importing it as a namespace fails. The intermediate report card page (AraKarne) needs to compile again and keep the same behaviour: the same buttons, the same back navigation, and the same options shown for each school group.

The AraKarne page builds its action bar in Page_Load from a Print button and a Close button, with left alignment. Its button handler matches on Close to send the user back to the local prePage URL. The rest of the page branches on CurrentUser.OkulGrubu. The Lise branch hides the previous-absence checkbox and shows the landscape radio buttons. The Ilkokul and Ilkogretim branch hides the average-related options. A switch hides imzaFS for Ilkokul. The report-building switch picks a report class and AraKarneTurleri value separately for Ilkokul, Ilkogretim, Ortaokul and Lise. The liseImzaGoster handler and its counterpart toggle the signature and absence controls by group.

Apart from Print, none of these enum names exist any more. The shared enums have been renamed or merged. Close is now Back, and Left alignment is now Horizontal. On the school side, Lise maps to OrtaOgretim, and Ilkokul, Ilkogretim and Ortaokul all map to IlkOgretim. ReportSayfaSabitleri has also become a class, so the old namespace import has to become a static import. Sibling pages such as DiplomaKayMahsusBelge_rpt and DosyaOgrenimBelgesiIsteme_rpt are being moved in the same way. One sibling instead aliases a single nested type out of ReportSayfaSabitleri. For this page a static import is simpler, because it may use several members and I don't want to list them.

I'll rename in place and avoid restructuring, and I'll add a short comment on each changed line giving the old value. That keeps the mapping easy to review across many pages. The Close-to-Back rename has to happen in both the add call and the handler case, or the click falls through and the back redirect stops working. For the same reason I'll check the other pages' button renames against their index-based wiring. The DosyaOgrenimBelgesiIsteme page sets CausesValidation on ButtonList[1], so the renamed buttons there must keep their order.

The real risk is the merge of three primary-level groups into one value. The else-if that tested Ilkokul or Ilkogretim becomes the same comparison twice. That still compiles, but the second test is redundant and should be tidied. The two switches are worse. Once Ilkokul, Ilkogretim and Ortaokul all become IlkOgretim, each switch has more than one IlkOgretim case label. C# rejects duplicate case labels, so the page will not build until those arms are reconciled. Before that, I need to decide which group's behaviour a merged IlkOgretim user should get. The Ilkokul arm builds RaporAraKarneLandscape with its own year check against 2014. The Ilkogretim and Ortaokul arms build the KLS RaporAraKarne. Whatever I choose, this is a behaviour decision and not just a rename, and it needs a look with whoever defined the new enum.

The same merge affects the event handlers. liseImzaGoster and the companion handler used to show or hide DevamsizlikGosterBCheckBox and DusuncelerGoster only for Ilkokul. With IlkOgretim, former Ortaokul and Ilkogretim users will now see those toggles as well. I should confirm that with the people who own the reports. The Lise-to-OrtaOgretim mapping is one-to-one here. Another page, though, maps MtalOkul to OrtaOgretim too, so OrtaOgretim may now cover vocational schools. That would extend the landscape and signature options to them, and it probably needs checking. Whether Horizontal alignment looks the same as Left also needs a visual check.

Testing should fix the page's behaviour for each school-group value. For OrtaOgretim, the previous-absence checkbox stays hidden, the landscape radio buttons are visible, and imzaFS appears when the Lise-signature radio is checked. For IlkOgretim, the average options are hidden and the report class is the one agreed on. Pressing Back with a local prePage redirects there. A build check across all report pages will catch any leftover old enum names and the duplicate case labels.